At the start of the slave village part two level, the player is never given the slave configuration. The level start's player-config step has no player object to act on, so the player keeps the wrong controller mode. The level start should find the player by name and apply the slave setup, as the neighbouring scenes already do.

Right now Relay_In_317 calls SetPlayerConfig with logic_uScriptAct_SetPlayerConfig_targetEntity_317, but nothing ever assigns that field from local_319_UnityEngine_GameObject. SyncUnityHooks never looks local_319 up either, so the call runs against an empty target and the controller mode is not applied. I'll have SyncUnityHooks find the player under "Player_Zenlebex", the name the neighbouring scenes use. The lookup runs when the local is null or events are not yet registered, and it updates the _previous tracker, which follows the pattern the GameManagers lookup uses. Relay_In_317 then copies local_319 into the target just before the In call, so it also picks up a value that is set from outside. If no player is found, the target stays null, which is what happens today.

The temple arrival graph gets the same lookup for local_187, so its test no longer has to inject the player. The slave village test should build a cinematic Player_Zenlebex and assert that its entityControllerMode becomes NormalSlave after level start. It should also check that Zone02's graph, running in the same scene, hides the BeerVessel.